Two loops over `_ZZQLite.AttributeMappings` each use a throwaway loop variable and then cast it into a separately declared `_AttributeMapping`. This is noisy and redundant. Tidy the loops so each mapping is used directly, with no change in the output.

Right now `_AttributeMapping` is declared once before the first loop. Each of the two loops over `_ZZQLite.AttributeMappings` iterates with a variable `ux` already typed as `AttributeMapping`, then immediately casts `ux` to `AttributeMapping` and assigns it to `_AttributeMapping`. The first loop feeds `_Wxf.XDeclare`. The second reads `objQueryRows[i]` by position and assigns it to `_Wxf[_AttributeMapping.Name]`. The cast adds nothing, because the foreach already performs that conversion.

I'll name the foreach variable `_AttributeMapping` in both loops and drop the outer declaration and the casts. The bodies stay the same. The outer declaration has to go, because C# won't allow a loop variable to shadow a local with the same name. I still need to check that nothing after the second loop uses `_AttributeMapping` outside the loops, since it will no longer be in scope there. Iteration order is unchanged, so the positional column mapping the comment warns about still holds. A test should confirm that the declared attributes and the per-row values come out the same as before.